Each test session copies the repo's GameData into its own game root directly under the system temp folder, and these copies are never removed. They pile up run after run and waste disk space. Stale copies left by finished test runs should be cleaned up automatically, without disturbing any runs that are still in progress.

Right now HostSession sets Root to a fresh "uiva-<guid>" directory directly in the temp path, and the constructor copies GameData into it. Nothing ever deletes it, so every test leaves a full GameData copy behind. Deleting in a Dispose would be the obvious fix, but a crashed or killed run would skip it, and the host process might still hold files open. So I'd group roots under a shared "uiva-tests" folder, with a subfolder named after the current process id. A static constructor can then sweep that folder once per test process and delete any subfolder whose process is gone.

The edge cases are in the liveness check. Process.GetProcessById throws ArgumentException when no process has that id, and I treat that as dead. A folder whose name isn't an int also gets deleted. A live process, including the current one, is skipped. The pid can be reused by an unrelated process, which only means a stale folder lives a bit longer. A test should pin down that folders named after a dead pid get removed and the current pid's folder is kept.